The DPI scaling calls across the view code all pass a literal 96 (written as 96f or 96.0f) as the base DPI. That spreads one design assumption across many files. It should have a single named definition, so readers see the intent and the value cannot drift between call sites.

In the sort-key combo box's MeasureItem handler, the item height is the default UI font height plus JALLETORUtility.ScaleY(2, 96f). The 96 is the base DPI that design-time pixel values assume. The same literal shows up in the QC scale combo box, the toolbar margins and button sizes, the settings tab item height, the layout's thumbnail sizes and sort/filter bar height, and the thumbnail drawing code. One file even writes it as 96.0f. Nothing ties these together. I'll give it one named definition in JALLETORConst, next to existing values like ResolutionMin and ShowHideBarSize, as DefaultDPI, and use it at every call site.

The value must stay a float equal to 96, so every computed size comes out exactly as before. A named constant beats a wrapper like ScaleFromDefault because the ScaleX/ScaleY/Scale signatures stay as they are. Other ScaleX/ScaleY/Scale calls still passing a literal 96 need a search. A test should check that scaled sizes at 96 and 144 DPI match the current values.